Several attack states in PersonAttack_nan2 set their movement deltas (movey, movez) and their return-to-idle or jump-idle state on a PersonAnimation component, not on PersonAnimation_nan2. One example is the putonggongji_4 attack. Other states of the same character already use PersonAnimation_nan2, so these attacks drive the wrong controller. Their lunges, steps and state resets may not reach the nan2 character's movement and state machine. Every nan2 attack should consistently drive nan2's own animation controller.

In the putonggongji_4 handler, the code faces the target every frame. It then writes movey and movez to GetComponent<PersonAnimation>(): a small backward step between 0.1 and 0.2 seconds, a forward lunge between 1.2 and 1.4, and zero otherwise. Near the clip's end, at length minus 0.4 minus fps.ccyanchi, it sets PersonAnimation.Hero_State.idle. The same pattern appears in the qishou, kongzhonghualijineng_3 and dimianyuancheng handlers. One comment there even says that this attack drives PersonAnimation and not PersonAnimation_nan2, unlike its neighbours. So the nan2 character is probably controlled by PersonAnimation_nan2, and these writes reach a component that is either missing or unused. If it is missing, GetComponent returns null and the handler throws. If it is present, the movement and state changes are ignored.

The fix is mechanical. I retarget each GetComponent call and each Hero_State reference to PersonAnimation_nan2, and keep the timings and magnitudes unchanged. I also drop the outdated comment. I need to check that PersonAnimation_nan2 has movey, movez, target, zhuan() and a Hero_State enum with idle and jumpdaiji. The remaining handlers in the other partial files need the same sweep. A test should play putonggongji_4 on a nan2 object and check two things: the PersonAnimation_nan2 movez values in each time window, and the state becoming idle at the end threshold.